After a key is generated on a container, the key pair is not made at once in the runtime's key store. That store only makes a pair when the key is first used, so the requested size is lost. Generating a key should leave a pair of the requested size in place, as the provider's own key generation does.

Today the method that acquires a context keeps only the handle, `hProv`. It does this whenever `CRYPT_DELETEKEYSET` is not set, and it forgets which container it opened. The generation method calls the native routine and calls `Fail()` on error, then returns. It does nothing to make the pair exist in the runtime's key store. Because that store creates a pair lazily on first use, it picks its own size at that point and ignores the one the caller asked for. I will store the container name next to `hProv` when the context is acquired. Then, once generation succeeds, I will open an `RSACryptoServiceProvider` on that container. It will use `PROV_RSA_FULL`, `PROVIDER_NAME` and the given key number, with the size read from the upper 16 bits of `flags`, as CryptGenKey encodes it. I will call `ExportParameters(false)` so the pair is created right away.

I would rather force creation at generation time than hope every later caller passes the right size. The container name is never set after a delete-keyset acquisition, but generation should not follow that path. I still need to check what happens when the upper bits of `flags` are zero. A test should generate keys at 1024 and 2048 bits and confirm that the stored pair has exactly that size.